In the pull-up button's collection view, text rows get the wrong height when a label wraps. The label is measured as if it had the whole view width, ignoring horizontal padding. Rows should size to the width the text actually gets, so wrapped labels are not clipped.

For a PullUpCollectionViewTextItem, the sizing code today calls SizeThatFits on the label with the full collectionView.Bounds.Size. It then adds Padding.Top and Padding.Bottom to the fitted height, and the row width is the full bounds width. The label is laid out inside the left and right padding, so its real width is narrower than the width it is measured at. A label that only wraps at the narrower width comes back measured as a single line, and the row ends up too short.

I'll pass a CGSize whose width is the bounds width minus Padding.Left and Padding.Right, and keep the bounds height as the height limit. That matches the width the label is actually laid out at, and it is simpler than measuring against a separate cell. The returned row stays at the full bounds width with the vertical padding added. The comment needs updating to say that horizontal padding is now taken into account.

One edge case: if the padding is wider than the bounds, the width goes negative, so that is worth checking. A test should use a label that wraps only at the reduced width and confirm the row grows. A single-line label fitting 17 with 6 top and bottom should still give 29.